The RC summary for a work division currently only writes one Temp\<kbn><trade>_Sort.dat per RC trade. Each holds collapsed 集計行 lines, and nobody can read per part where the quantities came from. We need a readable 部位集計表 for the RC take-off, Temp\<kbn>ＲＣ_部位集計表.txt. For each part it should list each RC master row that has a quantity, with the 一連, 個別 and 手拾 amounts, their total and, for bars, the weight. Records whose part or row is not in the masters should be reported as warnings and left out of the totals, not silently given rows of their own.

Today Calc_Rc_Conclusion loops over every trade j in rc_mas_ksy and reopens all three source files (RC一連_集計.tmp, RC個別_集計.tmp and the 手拾 file) on every pass. For each record it looks up the part. A missing part is logged once, on the j = 0 pass. It then searches that trade's master rows, and for a t row taken off in m it converts to tonnes at read time through mas(8). Anything that misses the master but carries this trade's name goes into an ad hoc ext_key/ext_kek list. The output is a _Sort.dat of 集計行 records per trade. The part breakdown is squeezed into one 部位(式) string and the source split into a memo, so there is no per-part view.

There is also a sizing gap. The master loader ReDims rc_mas_kob_kek and rc_mas_tek_kek in both places where it sizes the arrays, but never rc_mas_ich_kek, even though the 一連 pass writes into it. Whatever that array holds is not tied to the current rc_mas_kom_n, rc_mas_ksy_n and mas_rcBui_n. I add the ReDim next to its two siblings at both sites so all three are sized and cleared together.

I want a single read of each source file. For each record I find the part b, then the first trade column c and row r whose master entry matches on 工種/項目/材料/摘要1/摘要2. The 躯体 rule still lets that trade's column match any row. If either lookup fails, one warning goes to unit 111 and List_err, "war: ＲＣ集計ﾏｽﾀｰに無い項目です。集計しません。", and the record is skipped. I drop the ext rows instead of keeping them, because in a part table an unmatched row has no master line to sit on, and the user should fix the master rather than get an invented row. Since the lookup stops at the first matching column, a record is now counted once. Before, it could be added under several trades. Which column wins depends on the order of rc_mas_ksy, and I still need to check that order against the masters.

I also stop converting at read time. I accumulate the raw Val(rec(8)) and do the conversion only when writing: for a row whose master unit is t, the quantity columns show m and a separate weight column gives gk × kg/m / 1000 to three decimals. That keeps the 一連/個別/手拾 columns additive in the unit they were taken off in. It assumes bar records always arrive in m, which the summary files probably guarantee, but I will verify.

The report goes through the existing Output_Line machinery on file 101. I set Output_Titl to "部位集計表", hiroi_Kbn_nam to Add_kbn_nam(0) and reset Line_Count and Page_Count beforehand so the page headers come out right. For each part, the Dbl_Line, " ■" + part name and Top_Line header is printed only when the first row with a nonzero total appears, so empty parts produce nothing. A final Dbl_Line closes the table. Rows are laid out with FixStr and RSet at fixed widths. The _Sort.dat files are no longer produced. Anything downstream that reads them still needs a look.

A test should build the sample project with foundation, slab and wall members so that all three parts carry quantities. It should run the RC calculations and check that ＲＣ_部位集計表.txt has a ■ block per part with quantities. It should check that a bar row shows m with a weight equal to the summed length times the master kg/m over 1000, and that 一連 + 個別 + 手拾 equals 計. It should also check that a record with an unknown part or item yields the warning and adds nothing. Running two divisions in a row would pin down that rc_mas_ich_kek starts clean.